In the three-dimensional segment overlay, the check for linear, compound and sectorial formations compares against the wrong visualization and transceiver-mode values. The overlay should apply when the phased-array conventional visualization is active, the probe is not dual phased-array, and the group is not in pitch-catch mode.

Today the switch on `_formationType` handles Linear, LinearAtZero, Compound and Sectorial by testing `_visualization.CurrentType == VisualizationType.Typical` and `TransceiverMode.Value != TransceiverMode.Tandem`. Every other formation type returns false. The visualization selector elsewhere maps these formation types to `VisualizationType.PhasedArrayConventional`, and the calibration and group code work in terms of `PulseEcho` and `PitchCatch`. So `Typical` and `Tandem` probably never describe the state we want, and the overlay's applicability is decided wrongly. I'll compare against `VisualizationType.PhasedArrayConventional` and exclude `TransceiverMode.PitchCatch`. The dual phased-array check stays as it is.

I am not adding another enum value or a separate check. I am aligning with the names the rest of the model already uses, because the same cleanup is under way in nearby files. A test should cover each branch. Conventional visualization with pulse-echo and a non-dual probe gives true. Pitch-catch, a dual phased-array probe, or TFM visualization each give false. A non-listed formation type such as TotalFocusingMethod stays false.